Legion permission checks can gate an operation against the wrong privilege, so posts get the wrong rights. A vice leader should be able to approve join applications but still be refused renaming the legion. Each operation must be checked against its own privilege.

LegionOpCol gives each operation a bare number, Setting = 1 through SetNotice = 8. The permission check, IsPermit, probably uses that number as an index into the table of least posts that LegionPrivilege holds. Nothing keeps the literals in step with the privilege ids, so an operation probably reads another privilege's least post. I could renumber the literals to match today's ids, but they would drift again the next time the privilege table changes. Instead I set each member from its LegionPrivilege constant, such as AgreeJoin from JoinAgree and ModifyName from Rename. Then the enum follows the table. Those constants need to be compile-time integers, and I still need to look at how IsPermit indexes the table.

The test should pin down both sides. A plain member trying to accept an applicant is refused with Legion_Privilege_Limit. Once the leader appoints that member to post 40, accepting the applicant succeeds, while a rename attempt is still refused with Legion_Privilege_Limit. The test name should then say vice leader, not officer.